The date converter shows the wrong format for some dates. A date earlier this year in another month, with the same day number as today, comes out as "yyyy MMM dd" instead of "MMM dd". Every same-year date other than today should show as month and day.

Right now the first branch in the converter checks that the year matches and that `dt.Day != DateTime.Now.Day`. It compares only the day of the month, not the full date. So a date such as the 5th of an earlier month, viewed on the 5th of this month, fails that check. It then goes past the branches in between, including the time branch that only today should reach, and ends at the final `yyyy MMM dd` return. That return is meant as a fallback, not a real case.

I will compare `dt.Date` with `DateTime.Now.Date`. That is the real meaning of "not today", and it fixes the whole class of cases, not just this one. I could add a month check next to the day check, but `Date` already covers both and reads more clearly.

Once this is fixed, the last return should be unreachable for parsed dates, so its comment needs to say it is a fallback. The extensions helper has the same flaw, in a `<` form, and needs the same fix so the two stay consistent.

Tests should cover these cases:
- the same day number in a different month of this year gives "MMM dd";
- today gives the "hh:mm tt" time;
- a date from another year keeps whatever format it gets today;
- `DateTime.MinValue` still gives an empty string.